The attraction export view and the ODOPM-send view only expose timestamps and the installation position type. They do not say which attraction each row belongs to. Anyone consuming these views then has to re-join to find the attraction, or cannot tell rows apart. Both views should carry the attraction's id, and the tests should check that the right attraction comes back for each row.

Today AttractionExportView exposes UpdateTimestamp, and AttractionForOdopmView exposes AttractionInstallationPositionType_Id. The tests check only those values. In the export test I register attractions, deregister o[0], and assert that GetAll returns the timestamps o[1].Id and d.Id. Nothing ties those rows back to an attraction. The ODOPM test asks GetForSend for position types 1, 3 and 7 and checks only that types 1 and 3 come back. The rows could belong to any attraction and still pass. I'm adding a non-nullable long Attraction_Id to both view classes, because every row in these views is about exactly one attraction. The underlying view definitions probably need the column exposed too, and that still needs a look.

For the tests, the export case should assert that GetAll yields the attraction ids o[1].Attraction.Id and then o[0].Attraction.Id. That matches the timestamp order, and it confirms the deregistration row keeps the id of the deregistered attraction. In the ODOPM case I order the result by position type and compare both columns together through the Is/N helpers, expecting "1,3|" followed by o[0]'s and o[2]'s attraction ids. Checking both columns in one ordered result pins down which attraction goes with which position type. Checking them separately would not catch a mismatch, and the old OrderBy on the projected ids alone is not enough for that.